The Range sub-aggregation should produce text like "min - max". On MySQL it does not, because the current SQL joins the parts with an operator that MySQL reads as logical OR, not string concatenation. Range should return the expected "min - max" text on every supported database, MySQL included.

For AggregationKind.Range, the code builds the expression with SqlExtensions.Math, chaining Min, the constant " - " and Max with SqlExtensions.OpConcat. The comment says the result is text, which is why Range is declared as String. OpConcat probably renders as ||. MySQL treats || as logical OR unless a special SQL mode is set, so it returns a number or boolean instead of the joined string. The fix is to emit a CONCAT call instead of an operator chain. SqlExtensions.Concat takes the three operands directly, and the ISqlOperand casts are no longer needed. I still need to check that Concat renders correctly on every dialect, Oracle included, and how it handles NULL parts, since CONCAT and || treat NULL differently on some engines.

A test should request Range and Max as sub-aggregations on a metric query with totals enabled. It should check that the total's Range is exactly the formatted "1.00000 - 15.00000" and that Max is 15, so the concatenated text is pinned end to end.